When a vacation request belongs to an employee whose position, section or department can't be found, building the request details fails with a null reference error instead of returning the request. Requests like that should still load, with the missing organisational name left empty. This matters because one incomplete employee record shouldn't stop anyone from viewing or acting on the request.

In the vacation request service, the DTO is filled in from the Position, Section and Department objects looked up earlier in the method. The name is chosen by whether the current language is Arabic, and ArabicName or Name is read straight off each object. If a lookup returns null for an unknown code, reading the property throws, and the whole DTO construction fails. The same pattern shows up in the administrative, financial and compensation-day services, and they all need the same treatment. Two of those services have a comment saying a missing position, section or department throws, and they probably need rewording.

I'll use null-conditional access on both branches of each conditional, so a missing lookup gives a null name and everything else is filled in as before. I'm choosing this over throwing NotExistException, as the services already do for a missing request, because a gap in organisational data shouldn't hide the request. I'm also not substituting a placeholder string, because callers probably already handle null names. The language selection stays as it is. Tests should cover a vacation request whose section code doesn't resolve: in both languages, SectionName should come back null while PositionName, DepartmentName and the other fields are still populated.